In the scripted test driver, a "see" or "lose" command that names an image target not in the scene crashes the whole script with an unhandled exception. It should instead print a short "not found" message naming the target and let the script continue. A single typo in a script should not abort the run.

Right now, "see" and "lose" call Target(name), which looks through all Vuforia.TrackableBehaviour objects with First, matching on TrackableName or the GameObject name, and then calls SetTracked on whatever comes back. If no object matches, First throws and the script loop stops. That is a different outcome from the nearby "no method … on …" case, which prints to the console and keeps going. I want missing targets to behave the same way: report and continue.

The lookup should use FirstOrDefault, and Target should take the tracked flag and apply it itself, so the null check sits in one place. Returning null and checking at the call site in the switch would also work, but it is clumsier. If nothing matches, print name + ": not found"; otherwise call SetTracked(tracked). Matching by either name does not change. A test should run a script that does "see" on a missing name and check that the message is printed and that later commands still run. It should also check that an existing target still gets tracked and untracked.